The schema test for the P023 migration still expects the address-book connection-string column on the table `fxtb_AddrBooks`. The address-book table now lives under the contact naming as `fxtb_Contact_AddrBooks`. The test should check the current table name so it passes against the real schema and still guards the column.

The test builds a map from table name to its columns and asserts that certain columns exist. One example is `xAddrBookConnString` inside `tables["fxtb_AddrBooks"]`. The address-book table is probably now named `fxtb_Contact_AddrBooks` elsewhere in the schema or migration. If so, the lookup by the old key finds no entry and the test fails before the column check ever runs. The fix is to point the lookup at `fxtb_Contact_AddrBooks` and leave the column name unchanged. The purpose of the test is to confirm that the connection-string column survived the migration, not to confirm the table's name.

I'll leave the other assertions untouched: templates, dictionaries, SMTP auth, iD users, and the permission/role table list. I still need to check whether anything else refers to the old `fxtb_AddrBooks` name, such as migration scripts, mappings or other tests. Those would need the same rename. The test should keep pinning that `xAddrBookConnString` exists on the renamed table.